The extension helpers in XamarinFormsLibrary.Controls, and the controls and validation behaviours that use them, are hard to read. Parameters and locals have cryptic or clashing names such as val next to Val, PI, iv, ms and v. There are misspellings like logicaChildren and AsosiatedObject, redundant casts, and clumsy type checks. The code should be tidied so these names say what they hold and the checks read cleanly, with no change in behaviour for anyone who uses the library.

In the extensions file, GetValue<T> takes a parameter named val and stores the result in a local named Val. Only the case tells them apart, which invites mistakes. It then tests `Val is T` and casts again. A pattern match (`value is T result`) does the test and the conversion in one step, so I rename the parameter to bindable and the local to value. DisabledForTime gets the same rename. In the name lookup helper, parent is cast to Element only to call FindByName<T>. I drop that cast and call it on parent directly, but first I need to check that parent's declared type already provides FindByName. In the logical children walker, PI becomes property and logicaChildren becomes logicalChildren. The reflection lookup of "LogicalChildrenInternal" with NonPublic | Instance stays exactly as it is.

I keep every fallback the same, including the default(T) return and the else branch of GetValue<T>, because callers may depend on them. Because GetValue<T> already returns T, the callers in the behaviours do not need to cast its result, so I remove those casts. The `is true` checks can replace `newValue is bool && (bool)newValue is true`, and I rename AsosiatedObjectBindingContextChanged consistently at both subscribe and unsubscribe. Tests should confirm that GetValue<T> returns the stored value when the type matches and falls back otherwise. They should also confirm that IsClean and IsReload set to true still trigger ToClear and Update.